When the card terminal approves only part of a payment, the reversal probably goes out for the requested amount rather than the amount actually charged, and its result is ignored. The partial charge should be reversed exactly, and if that fails the cashier should be told to refund it manually.

On a `0001` response, `DejavooTerminalService` builds a fixed message, calls `_paymentClient.Return(body)` and throws `PaymentActionFailedException`. The `body` it passes probably still carries the originally requested amount, not the partial amount from `amounts.Amount`. The plugin test confirms that assumption: it looks for transactions with invoice "1" and amount 2000 and expects the last of them to be `0000`. That is a reversal of the wrong sum. The return value is also dropped, so a failed reversal goes unnoticed and the customer's money stays charged.

I set `body.Amount = amounts.Amount` before calling `Return`. Then I check that the response succeeded and read its `GeneralResponse`. If there is no response, or its status is not `0000` (a null status still counts as success under that condition), I switch to a message that names the unreturned sum and tells the cashier to refund it through the terminal. The exception and the error print stay. The test should locate the `0001` transaction and the last transaction with the same `ReferenceId`. It should then assert that this reversal is `0000` for the partial amount, and that the order has no payments.